The test helper that drives the background chooser dialog hangs when pressing OK makes the chooser show a message box, such as a warning about the ticked items. Nothing closes that box, so the test never finishes. Message boxes the helper handles should also really close even if an earlier close attempt did not take, and each box's text should still be recorded only once so tests can assert on what was shown.

Right now the timer tick ticks the matching items in chooser.listBG and then calls chooser.buttonOK_Click directly. If that handler opens a MessageBox, the call blocks inside the tick in the box's modal loop. The box-closing work that should dismiss it probably runs from this same timer, so it cannot get to the box while the tick is stuck. Posting the OK click and the follow-up Close with chooser.BeginInvoke lets the tick return first. The box then opens from the chooser's own message loop, and later ticks can close it. I keep the same check: if DialogResult is not OK after the click, the chooser is closed.

CloseBoxes has a second weakness. It picks boxes by Tag == null, marks them "closed" and posts one Close. A box whose handle exists but is not yet shown can be tagged too early, and if that one Close does nothing, the box is never touched again. I'll select on IsHandleCreated and Visible instead, and post Close on every pass while the box stays visible. The Tag now only ensures the text from msgbox_text (or f.Text as a fallback) is added to boxes a single time. A test should pin down that an OK click which raises a message box still finishes, that the box's text is captured exactly once, and that the chooser ends up closed.